The score gauge sizing in RaidBattleMenuHeader has redundant casts: a cast to int on 302 / 2, which is already integer division, and on the literal 302. This noise makes the bar-split logic harder to read. The aim is clearer code with identical gauge widths.

The header splits a 302-pixel bar between my guild and the enemy. When calcscore is zero, my side gets (int)(302 / 2). Otherwise it gets my guild's m_nPoint over calcscore, times 302.0f, truncated to int. The enemy side gets (int)302 minus mine. Both int casts act on values that are already int. 302 / 2 is integer division giving 151, and 302 is an int literal. So the casts do nothing, and they suggest a float conversion that never happens. I am dropping only those two casts. The outer (int) around the float product stays, because it performs the real truncation. So do the (float) casts on the point and the total, since without them the division would be integer division and collapse to 0 or 1.

The behaviour does not change. The zero-total case still yields 151 per side. The 300-of-400 example still gives 226 and 76, and the two widths always sum to 302. A test should pin those cases, plus a case where calcscore equals my points (302 and 0). The same tidy-up of no-op casts applies to similar literal casts in other classes.